The ANP platform source only covers jobs set up with an API key and a stored selection. Broadcasters who have an account want to give a username, password and bulletin name and have the job log in and pick the bulletin by that name. Two other gaps matter too. If the job's cache file cannot be written, the job must end with an error rather than look successful. And a platform handler that is stopped immediately and then started again must resume polling. Right now it can go quiet, and new bulletins are missed.

The platform tests start the Python stub with a folder, a port and an API key. The existing delivery test builds its job through SetTemplate with the ANWB template id and name, a file name and selection by ClientFilename, then asserts that Nieuws.wav arrives. Nothing exercises an account login. Nothing checks what happens when the cache cannot be saved. The handler test calls Start once and waits for a publish. It never checks a stop followed by a restart.

For the account case I extend the stub's command line with a user pair, omroep:geheim, so the stub accepts that login alongside the key. The new job sets only TemplateId and TemplateDescription, plus the template settings username, password and bulletin. It gets no key and no selection settings. This is how a user would configure it, so the test shows that the platform code uses the account when it is present and falls back to matching by name. The production side probably needs the login request and the name-based selection. I still need to look at how the source decides between key and account. Before the second run I delete the Nieuws.wav the first run delivered. Without that, AssertDelivered could pass on the earlier file.

For the cache failure I don't want to mock file I/O. I create a directory at exactly the path GetCacheFile returns for the job's Guid. Writing a file there then fails on any platform without touching permissions. I still need to check that GetCacheFile is reachable from the tests. The assertion is that StatusExecuting is FinishedWithError. That status enum lives in the Job.Execution namespace, so the tests need that using. A finally block removes the directory so later tests are unaffected. The production path must stop swallowing the write exception, or it will keep reporting success.

For the restart case I call Start, then StopImmediatly, then Start again before publishing Nieuws_0800.wav, and still expect the event within the existing 60-second wait. The likely cause is an immediate stop that leaves a cancelled or finished timer or flag behind, which the next Start does not reset. Each test should pin the outcome rather than that internal detail. The same stop-then-start pattern is going into the automatic DAT-folder and feed tests, so the fix should make restart after an immediate stop reset state the same way in every handler, not only here.

The three-second hold on the platform list still applies after construction, so the existing 3100 ms sleep stays. The account run and the unwritable run come after the first delivery within one test. They should each read the platform independently, and I'll watch whether the hold interferes with that.